The keyboard controller tests each build their own background STA thread, show a form and pump messages with a fixed loop of DoEvents and sleeps. The voice audio engine tests carry their own polling helper with a five-second deadline. Each test file repeats this plumbing in its own way, which makes UI-thread tests harder to write and keep consistent. The test project should have one shared way to run test code on a UI thread and to wait for a condition, and these tests should use it.

WithAttachedForm now creates a Thread, sets it to STA, and inside a Try builds the form, the TextBox and the KeyboardController. It attaches the controller, moves the cursor onto the box, focuses it, pumps, and then runs the body. Any exception is stored and rethrown after Join, wrapped as "Failed on the form thread". Pump calls Application.DoEvents thirty times with a 10 ms sleep between each. VoiceAudioEngineTests has a private WaitUntil that sleeps in 20 ms steps for up to five seconds and then returns the condition. The same idea lives twice, written two ways.

I plan to move this into a shared UiThread helper. Run takes a body that receives a host, runs it on an STA thread with a message loop and passes exceptions back to the caller. WaitFor takes a condition and an optional timeout and pumps messages while it polls. WithAttachedForm then keeps only the form setup inside UiThread.Run and calls host.Close() at the end so the loop ends. I assume host is a hidden form or something like it, which needs checking against the helper. Pump becomes WaitFor(Function() False, 300). That pumps for a fixed 300 ms, roughly what the old thirty 10 ms iterations gave, and ignores the result. The audio tests call WaitFor without a timeout, so its default has to stay at five seconds to match WaitUntil.

Edge cases: host.Close() runs only if the body succeeds. When the body throws, Run must still end the loop and rethrow, or the test hangs. WaitFor must also check the condition one last time after the deadline, as WaitUntil did. A test should make sure an assertion failure inside Run reaches xUnit, and that the keyboard tests still see focus and KeyboardMessageReady messages.